When an AssemblyQuery finishes its HasBaml check, it stays subscribed to process-wide exception events. That keeps every finished query alive for the life of the process, so queries leak and stale handlers stay attached. A finished query should be free to be collected.

The AssemblyQuery constructor subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and Application_ThreadException to Application.ThreadException. HasBaml unloads the query domain and nulls _appDomain and _Loader in its cleanup block, but it never unsubscribes those handlers. Both events are process-wide, so they keep a reference to the instance, and a query the caller has dropped can never be collected. I'll unsubscribe both handlers in the same cleanup block that runs on every path, next to the unload, and extend the doc comment to say so. A fresh delegate over the same instance method and target compares equal, so removing it works. A query that never reaches HasBaml still keeps its handlers. That probably needs a separate look, for example at a dispose path.

The test should pin down that a query that has run HasBaml becomes unreachable. I'll build and use the query in a NoInlining helper that returns only a WeakReference, so no local in the test keeps it rooted. Then I'll force a collection, wait for finalizers, collect again, and assert that IsAlive is false.